The scoring screens' tween code is hard to read. Each death and end-of-level animation spells out full DOTween type names and keeps a throwaway variable for every tween, under names like MenuAnim, Grow1 and ScTot5 that say nothing about what moves. Nearby scripts also leave locals assigned and never read: a loop counter in the grid spawner and one variable per missile in the boss's shooting routine. I'd like these cleaned up so the code says what it animates and the unused-variable noise goes away. How the game looks and plays must not change.

Scoring has two coroutines, one for the death screen and one for the end-of-level screen, and they share a shape. After a 0.25 second wait, each slides the per-player level score object (ScoreP1LvDeath and ScoreP2LvDeath, or their End counterparts) to local Y 0 over 0.25 seconds. Each then waits 0.15 seconds, plays the score-adding effect, and hides the level score object. Next the total score object gets a small pulse: it scales up to 0.5 on the death screen or 0.45 on the end screen, then back to 0.4, each step taking 0.1 seconds. Every sequence is written as DG.Tweening.Sequence, and every tween is first stored in a DG.Tweening.Tween local and only then appended. The names come from a menu animation (MenuAnim, Grow) or are just numbered (ScTot1 to ScTot6), and that misleads anyone reading a score screen.

No behaviour is wrong. The problem is noise. The file already calls DOTween.Sequence() and the extension methods DOLocalMoveY and DOScale without qualifying them, so it probably already imports the DG.Tweening namespace. If it does, the bare name Sequence resolves to DOTween's type. I'll confirm the using directive is there. I'll also check that nothing else the file can see declares its own Sequence type, because that would make the short name ambiguous or pick the wrong type.

I'll keep one local per sequence and pass each tween straight into Append. I considered dropping the sequence locals too and firing the tweens directly, since a single-tween sequence adds little. The scale pulses need two appended steps in order, though, so they need a sequence. Keeping the move tweens in sequences too keeps both halves uniform and makes each change a plain rename, not a restructure. The new names follow the object and the player: ScoreLvP1Anim and ScoreLvP2Anim for the slide, ScoreTotP1Anim and ScoreTotP2Anim for the pulse. The two coroutines use the same names because the locals are scoped per method and the meaning matches.

Edge cases stay as they are. DOTween sequences start on their own, so nothing depended on the tween locals apart from the Append calls. Targets, durations, end values and waits all stay the same, including the different peak scales of 0.5 and 0.45. The sequences are still not stored anywhere, so nothing can kill them early, which matches today. The order still holds: each level object is hidden just before its total pulses, as it is now.

The other scripts get the same treatment. In GridSpawner, the loop counter is incremented inside the while loop but never read, so the declaration and the increment both go. The loop still ends when WhoInstantiate.Count reaches NbEnnemy. In Boss.Shoot, the results of the seven Instantiate calls are kept in Shooting1 to Shooting7 and never used. I'll call Instantiate on its own and keep every 0.1 second wait, so the burst keeps its timing and missile count.

Nothing here has much to unit test. The check is that the project compiles with no new errors and that the unused-variable warnings for these locals are gone. A manual play-through should show the same death-screen and end-screen animations: level scores slide to Y 0, then the totals pulse to 0.5 or 0.45 and settle at 0.4. It should also show the same number of enemies spawned and the same seven-missile boss burst.